The view model's handler and can-execute check behind ShowQrCodeForRalvolioAppCommand are misspelled: they say "Form" where "For" is meant. The command name itself is spelled correctly, so the methods behind it read as a typo and are harder to find by search. Their names should match the command they serve. Behaviour must stay exactly the same. This belongs to a wider spelling and readability cleanup.

In the view model's constructor, ShowQrCodeForRalvolioAppCommand is a RelayCommand. Its execute delegate calls OnShowQrCodeFormRalvolioApp, and its can-execute delegate calls CanShowQrCodeFormRalvolioApp. The first builds a QrDialog around GetQrCodeMessageForRalvolioApp and shows it. The second returns true when ServerUrl is not null, empty or whitespace. The only problem is the "Form" in both names, which breaks from the "For" used by the command and by GetQrCodeMessageForRalvolioApp. I'll rename the two private methods and update the two lambdas in the constructor that reference them. I won't add new wrappers or keep the old names as aliases, because private methods have no outside callers that such a shim would protect.

Both methods are private, so the compiler should catch any reference to the old names. A quick search for "FormRalvolio" in XAML or reflection-based bindings is still worth doing, since those would not fail at compile time. The command property keeps its name, so XAML bindings to it are unaffected. Nothing in the behaviour changes, including the whitespace check on ServerUrl. Existing tests of the command's CanExecute should pass unchanged. A useful one would pin down that CanExecute is false for a blank ServerUrl and true once it is set.